Carousel images on the home page sometimes request thumbnails far larger than needed. This happens when the page has not been laid out yet: the fallback size comes from the display in physical pixels, not layout units. Requested thumbnail sizes should match the page's real layout width on every device density, which saves bandwidth and memory.

Right now, when `Application.Current.MainPage.Width` or `Height` is below 1, the code substitutes `DeviceDisplay.MainDisplayInfo.Width` or `Height`. That happens at construction time, before the first layout pass. Those display values are physical pixels. Each carousel thumbnail is then requested through `DataHelper.Thumbnailizer` at `(int)width*2`. On a dense screen the fallback is already several times the layout width, and doubling it asks for an image much bigger than the page can show. The existing comments even admit this drawback.

The fix is to divide the display dimensions by `MainDisplayInfo.Density`, so the fallback is in the same layout units as `MainPage.Width`. The doubling then means what its comment says: twice the page width, for sharpness. I keep the doubling and the existing fallback structure instead of deferring the load until layout finishes, which would mean moving work out of the constructor. I also rewrite the comments so they describe the corrected behaviour. A density of 1 leaves values unchanged. Orientation is still whatever the display reports at that moment. A test should check that with width below 1, a display width of 1080 and a density of 2.7 produce a 400-unit fallback and a requested size of 800.